The Designer's dockable panes, including the resource tree, point at icon entries in the shared resource library that no longer line up with the current icon set. Each pane should show the icon meant for its own function, and the panes should build against the updated CIRResources API.

The resource-tree pane sets its icon with ImageManager.CommonICON(ECommonICON.ICOMM_RESOURCE_TREE) and imports CIRResources.SImageManager with a plain using directive. The other panes use the same pattern with names such as ICOMM_DOCUMENT_MODUL, ICON_VARIABLE, PROPERTYPANEL and SpellingCheck1. The ECommonICON entries are now named for what they depict, like BMResourceTree, BMModulDesigner and BMAllProperty, so the old member here, ICOMM_RESOURCE_TREE, needs to be replaced with BMResourceTree. SImageManager is probably a class now rather than a namespace, and ImageManager is a member of it. A plain using directive cannot import a type, so I am switching to "using static CIRResources.SImageManager". That keeps the short ImageManager.CommonICON call and keeps this file the same as its siblings.

The same rename applies to every pane that sets an icon. That covers the compile output, module designer, variable editor, search results, property window, zoom button and close button, and each needs the enum member that names its purpose. Any leftover references to old namespaces such as SOLROLINResources or CIR.Job.Designer still need a look. A good check is that the project compiles and that each pane shows the intended image instead of a blank or wrong icon.